Serialization and deserialization messages for network connections and external LANs are scattered across several tracers. Depending on the class, they go to Belrobex, ServiceWizard or NCFramework, and the level names also differ between files. As a result, someone who turns on the NetworkConfigurator tracer to follow a save or load of a configuration misses much of what happens. These messages should all appear under the NetworkConfigurator tracer, with consistent levels, so a single trace setting shows the whole flow.

In this connection class, the Serialize path logs "Start serializing" and the timing summary through KnownTracer.Belrobex at Debug. Deserialize does the same for its start and completion messages. The sibling classes use KnownTracer.ServiceWizard or KnownTracer.NCFramework for the same kind of message, with levels such as Info, Verbose, INFO and WARN. The network configurator's persistence work is therefore spread across tracers that have nothing to do with it, and anyone filtering on NetworkConfigurator sees only fragments.

The fix is to point every one of these Logging.Write calls at KnownTracer.NetworkConfigurator. Here the messages are per-element detail, so they stay at Debug and only the tracer argument changes. I won't add a per-class tracer or a logging helper. The call sites are simple, and unifying the tracer argument is the smallest change that makes the output coherent. Format strings and arguments stay exactly as they are, so log consumers that match on text keep working.

The same treatment is needed elsewhere. The Xtran connection and the Layer2 external LAN need their tracer moved, and they and the virtual LAN wizard need their level names mapped to the set this work standardises on: Debug, Information and Warning. Other files probably still use the old tracers or level names and need a look. I should check that those level names exist on TracingLevel, so nothing refers to a value that isn't defined. There is little to test beyond a build. A logging-capture test could check that a Serialize on a dirty connection emits its start and end messages under NetworkConfigurator.